The data view has no shared way to ask which document definition the focused row's document type maps to. Features that depend on that definition, such as offering Export only for exchangeable types, need a single lookup that gives nothing when there is no focused row or no definition.

Today the view exposes flags like AllowPreview and AllowDocumentHistory. Export is meant to appear only when the row's document definition is marked exchangeable. Nothing in the class gives that definition directly. I want one protected property that takes the current view panel's focused row, checks that it is an R, and resolves row.DocType through DefinitionMappingsService.TryResolveDocumentDefinition. It returns null when there is no focused row or no definition. A property is better than repeating the lookup, because it keeps the null handling in one place, and it is read fresh each time so it follows focus changes.

The using block also needs work. The DetachedElementType alias is dropped, probably because nothing uses it here any more. A DocumentExtensionDefinition alias pointing at the Core.UI.MetaData type is added, probably to settle an ambiguous name, as the tree node window does. That still needs a look. Tests should cover no focused row, a type with no mapping, and a mapped type.